Message classes pass their type code to the Message base constructor in inconsistent ways. Some use DratavoMessageType, some MsgTypeCode, some MessageType without a cast. HoneywellRmlMsg should pass its code the same way as the rest, so every message type is identified through one enumeration.

Right now all three HoneywellRmlMsg constructors, the default one, the one taking SeriesData and a device id, and the one taking RmlMsgType, call base(DratavoMessageType.HoneywellRmlMsg). Sibling messages such as AlertMsg and ClientInfoMsg pass MessageType values directly. DeviceInfoMsg and others cast MsgTypeCode values to int. The base constructor probably takes an int, which is what the casts suggest. I'm moving every message to (int)MessageType.X. Here that means (int)MessageType.HoneywellRml in all three constructors, with the rest of each constructor body left as it is.

I need to confirm that MessageType.HoneywellRml carries the same numeric value as DratavoMessageType.HoneywellRmlMsg, because the code probably goes out on the wire. A test should build each constructor overload and check that the message type equals that value. The same sweep covers ExchangeFileMsg, LbsMsg, the File* messages and the MsgTypeCode-based ones. FileInfoMsg's setters also move to Extension.SetBit with ref _flags. After that, anything still referencing the old enum names needs a look.